Several members of the device item interface have no XML documentation comments: DeviceID, Name, Type, UsbPath, Status, DeviceProperties, CurrentController, GetProperty and SetProperty. Their neighbours already carry summaries. The missing ones leave gaps in IntelliSense and in the generated API docs. Each of these members should get a short, accurate summary so the interface is fully documented.

IDeviceItem extends IListDevice and redeclares DeviceID, Name, Type and UsbPath with `new` so they gain setters. It also declares Status, DeviceProperties, CurrentController, GetProperty and SetProperty, all without summaries. Other members such as LogEventSender are already documented, so the interface is half covered. The work is purely documentation: no signatures or behaviour change. I keep each summary short and consistent with how the base interface describes the same concepts. UsbPath, for example, is the addresses from the root to the device. Status is the device's health, "OK" when healthy. GetProperty returns null when there is no such property. I should check the implementations to confirm those two claims before writing them down.

I considered using inheritdoc for the redeclared members instead of repeating the base text. Plain summaries keep the interface readable on its own, so I write them out. This goes alongside similar documentation passes on related model and device types. Nothing here needs a test beyond the build staying free of missing-comment warnings for these members.